Find/replace in the HMI designer reports every unsuccessful outcome with the same single failure status. A caller cannot tell whether a search found nothing or whether a replacement was refused or could not be applied. Results should distinguish "not found", "could not replace" and "replaced", so the UI can give the user an accurate message.

Today the find paths set Status to FindReplaceResultStatus.Failed when nothing matched. The replace paths set Failed when the rename handler returns null, which the comment says means the replacement was refused, and Failed again when the final success flag is false. On success, replace sets Success. So the status alone carries no cause. I want the find methods to report NotFound, and the replace methods to report Replaced or CannotReplace. I am choosing specific values over keeping Failed plus a separate reason field, because the status enum is already what callers switch on.

This probably means the enum gains NotFound, CannotReplace and Replaced, and Failed and Success may go away. Any code that compares against those old values needs a look, most likely the dialog that builds the message. Both pairs of find and replace methods must change the same way. Tests should cover three cases. A search with no match yields NotFound. A handler that returns null yields CannotReplace and returns false. A successful replace yields Replaced.